In the mob, animal and pet AI classes, the field holding the creature's own AnimalBehaviorTest component is called `_target`. That name suggests the thing being chased or attacked, when it is really the creature's own behavior/animation controller. In code that also tracks the player and look-at targets, calls like `_target.Attack()` or `_target.IsAlive` are easy to misread as acting on the enemy. Rename the field so it says what it is, and do it the same way across all three AI classes. Runtime behavior must not change.

In MobAi, `_target` is assigned from `GetComponent<AnimalBehaviorTest>()` on the same GameObject. It is then used to subscribe `OnAttackEnded`, to switch animation states through `EnableState`, to check `IsAlive` before running any AI, and to call `Attack()`. None of these uses points at another entity. The same object also calls `transform.LookAt(RpgPlayerController.Instance.transform)` just before `_target.Attack()`, so a reader naturally takes `_target` to be the player. That misreading is the whole problem. It is a naming issue, not a logic one.

I'm choosing `_behavior` because it matches the component type AnimalBehaviorTest and says "this creature's own behavior driver". I considered naming it after the type, but the "Test" suffix is an odd thing to carry into a field name. I also considered wrapping the calls behind helper methods, but that would change the code's structure for what is only a clarity fix. A plain rename keeps every call site identical in meaning.

AnimalAi and PetAi hold the same component under the same misleading name and use it the same way: `EnableState(..., false)`, `Attack()`, and in PetAi `Eat()`. They need the same rename so the three classes stay consistent. It also keeps searches for `_behavior` meaningful across the AI code. The field is private, so nothing outside these classes should break. I still need to check for any serialized or reflection-based access that uses the string name. Since it is a private non-serialized field, that probably isn't there. I also need to make sure no other local or field named `_target` remains that refers to a real target after the rename.

No behavior changes, so there is nothing new to test. What a test or playtest should confirm is that the event subscriptions and state transitions still work: wander idle and walking animations, running and attacking against the player, the dead-mob path that keeps the animator enabled, and that `OnAttackEnded` still fires back into each AI. A successful compile already catches any call site that was missed.